The gauge-creation controller carries dead code: a computed timer value that is never used, and a query variable that is declared null and then assigned on the next line. These trip compiler and analyzer warnings. Clean them up without changing behaviour.

In AltaTacoController, the method that saves a new gauge computes temporizador from Globals.GetMsFromTimeUnitWithType(umbralTiempo, medidaTiempo), but nothing reads it afterwards, so an analyzer flags an unused local. The preset-image loader declares queryTacoPresets as null and assigns ds.GetTacoPresetImages() on the next statement, so the null initialisation is a redundant assignment. The fix is to drop the unused local and declare the query variable at the point it is assigned. I am not wiring temporizador into ds.CreateTaco, because that would change what gets stored and is a separate decision. I should still check that GetMsFromTimeUnitWithType has no side effects before removing the call.

The same pattern runs through Dashboard: a stray iSync read, a res pre-set to null, temporaries for touch and position, and a redundant GetComponent<Tacometro>() on a value that is already a Tacometro. I will tidy these together. No test is needed beyond confirming that gauge creation and the preset list behave exactly as before, and that the warnings are gone.